When the Part No. or Lot No. is missing its required prefix ('P' or '1T'), the validation code prepends it in a roundabout way. It builds a temporary string builder for a single prefix. Simplify this so the correction is easy to read, with behaviour unchanged.

Today, when `strPartNo` does not start with "P", the code writes a message to `LogTextBox`, wraps the value in a `StringBuilder`, inserts 'P' at index 0 and converts it back. The `strLotNo` branch does the same with "1T" when the first two characters differ. Both branches declare a local `_sb` for a single prepend, and that hides a simple intent. Plain string concatenation ("P" + strPartNo, "1T" + strLotNo) gives the same result with no extra allocation worth noting. It also removes the duplicate local name, so I see no reason to keep the builder.

The semantics stay the same: the log message is still set and the prefix is still prepended in front of the original value, with nothing stripped. `Substring(0, 2)` on a short lot number would still throw before this point unless earlier checks guard it; that still needs a look, but I'm not changing it here. If `StringBuilder` is no longer used anywhere else, the `System.Text` using could go, though it is probably harmless to leave. A test should confirm that "123" becomes "P123" and "ABC" becomes "1TABC", and that values already prefixed pass through unchanged.